When a resistance wave gives enemies fractional percentage shares, spawning an enemy sometimes fails with an error and no enemy appears. Every spawn roll should land on some enemy when the shares add up, so waves produce the full count of enemies without errors.

GetEnemyIndex walks the enemies array and keeps a running total of percentages in probabilitySum. It stops at the first index where random is at most that enemy's getPercentageActual() plus the total so far. The check adds the full value, but the recursive call casts each share to int before adding it, because probabilitySum is an int. With fractional shares, every step drops its fractional part. The total then falls short of what the shares really add up to, so a high roll can miss every enemy and the index runs past the end of the array, as the method's own comment warns.

I am changing probabilitySum to a float and removing the cast, so the running total matches the values the check compares against. A caller passing an int starting value still compiles through implicit conversion, though the callers are worth a quick look. random stays an int. A test should start a Resistance mode wave whose shares are fractional, fix the seed, and spawn many enemies (300). It should then check that no errors are logged and that the wave reports all 300 out.